Replacing a passport picture that an examiner has already uploaded does not work properly. The first upload succeeds, but saving a different picture afterwards does not reliably replace the stored image. Users must be able to correct a picture. The second save should report "Upload Successful", and the stored bytes should become the new file. The test should prove this with a picture that is actually different.

When a picture already exists for the examiner, the update path reads the row into recObj and sets UploadedImage1. It then calls entities.UploadedImages.Attach(recObj), marks the object Modified through the ObjectStateManager and calls SaveChanges. The row was read through the same context, so it is already tracked. The Attach call is at best redundant and is probably what makes the replacement save fail. I will drop the Attach and keep the ChangeObjectState to Modified so the image column is still written. I will update the comment to say the row has been tracked since it was read. I will not detach and re-attach, or create a fresh entity, because the tracked instance is already the one SaveChanges needs. It is still worth checking whether other save paths in that class use the same attach-then-modify pattern.

The existing test in PassportPictureIsStoredAndOneTooLargeIsRefused could not catch this. Its second save reloads the same small picture, ignores the message, and checks for width 250 and the small bytes, all of which the first upload already satisfies. I will generate a separate replacement.png at 220 by 320. The test will assert that the second save answers "Upload Successful", that picImage shows width 220, and that the single stored row now holds the replacement's bytes. This pins down a real overwrite rather than a leftover first upload.